Choosing options in the Car Options dialog and pressing OK does not reliably apply them. The selected engine, paint or other variant's files should land directly in the car's folder: Engine_variants\V8\engine.ini becomes the car's engine.ini. Instead, depending on how the car's folder path is written, the files can be skipped or sent to a mangled path. The previews for cars, tracks and variants can also fail to appear. Choosing a variant and pressing OK should copy its top-level files into the car folder, leave preview and variant files behind, and show the matching preview.

Today each of the three copy loops in frmCarOption builds the destination by taking the file's FullName and cutting the selected variant folder out of it with a string Replace. It then puts strCarLoc in front. That only works when the folder string stored in strEngineAry, strPaintAry or strOtherAry is written exactly as FileInfo.FullName writes it. FullName is normalised, so a folder held with forward slashes, a relative part or a different form does not match. The Replace then removes nothing, and the whole absolute path is appended to strCarLoc.

The failure is worse than a bad path. The skip test checks strDest with strCarLoc removed for "preview" and "variant". When the Replace fails, that remainder still holds the full source path. The folder names Engine_variants and raven_variants both contain "variant", so probably every file gets skipped, and OK appears to succeed while copying nothing.

I don't want to patch the Replace by normalising both sides. What the comment already promises is simpler: the car folder plus the file's own name. So strDest becomes strCarLoc, a backslash and fiFile.Name. That needs no knowledge of the variant folder's spelling. The skip test then sees only a leading backslash and the file name, so preview.jpg and variant.ini are still skipped, and ordinary files are not caught by the folder name. Only top-level files were ever taken, since the loops use GetFiles without recursion, so dropping the folder part loses nothing. If strCarLoc already ends in a separator the result has a doubled backslash. Windows tolerates that, but the way strCarLoc is set still needs a look. I'll reword the destination comment to match.

The preview handlers for paint, engine and other options build a path by appending "\preview.jpg" to the stored folder string. I'll pass it through Path.GetFullPath before File.Exists and Image.FromFile, so a folder stored with forward slashes or relative parts probably becomes a plain absolute path the image loader accepts. Related work elsewhere applies the same idea. The main form's car and track previews get the same normalisation. It takes the chosen car and track names with Path.GetFileName instead of cutting the data\cars\ and data\tracks\ prefixes out with Replace, which has the same mismatch. It also refers to qlog.txt in lower case.

A test should pin down the whole flow on a simulator folder built with forward slashes. In Car Options, choose the V8 engine and the Red paint, each with its own variant.ini, the engine also with a preview picture. Picking the engine should show its preview, checked by the picture's width. Pressing OK should raise only "Changes made successfully.". The car folder's top level should then hold exactly car.ini, engine.ini and paint.ini, with no preview or variant files. The main form's car and track previews, including a track with only preview.bmp, should show the right pictures as well.